The request-parameters type and the property that carries it are spelled "CtpParms", while everything around them (CptParmsRequest, CptParmsRequestBoot, the Cpt request classes) says "Cpt". The mismatch makes code harder to read and search. Rename to the consistent "CptParms" spelling. Loading of saved configuration files must not change.

The serial master here reads its per-request timing from cpt.CtpParms. It uses TxFailDelay as the write timeout, and RxFailDelay both as the overall receive budget and to work out the remaining ReadTimeout. The type name is a transposition of "Cpt", which every related class uses: Cpt, CptRequestRead, CptParmsRequest. I am renaming the Misc class to CptParms and the Cpt property to CptParms. I considered keeping an alias for the old name, but that would leave the two spellings side by side. A plain rename is cheaper and leaves nothing ambiguous. The timeout logic and the exception-frame length check stay exactly as they are.

The rename reaches well past this file. It touches the Cpt base class, the read and write request constructors and their boot variants, CptResponse copying the parms from its request, the queue's bound and retry-limit checks, the upgrade error handling, the model's XML properties, the derived CptParmsRequest and CptParmsRequestBoot classes, and the tests. XML loading keys on the element names "CptParmsRequest" and "CptParmsRequestBoot" and on the attribute names, not on the type name, so existing files should still load. A test that loads an existing configuration file would pin that down. Beyond that, the build succeeding together with the existing protocol tests is the real check.